Each test class that needs a prepared player profile carries its own copy of the same plumbing. The menu tests have a private profile builder and a reader for player.xml, and the game tests have another builder with different options. Several tests also rewrite player.xml by hand, each with its own mix of regex calls. Keeping these copies in step is tedious, and they are already drifting apart. I want one shared way on the test host to start a profile, read the saved profile, and edit it, so every test class prepares and checks saves the same way.

Right now MenuJobsTests has two static helpers. Profile creates a TestHost, runs "Menu" with "wait 0.1" to get a first player.xml, and then rewrites the file for each "name=value" change. "passed=N" marks levels below N as ePassed with a score of 100, opens level N, and sets lastComplete to N-1. Any other name sets an element if the file has one by that name, or an attribute otherwise. Saved just reads player.xml. Several tests edit the file directly as well, with File.WriteAllText wrapped around Regex.Replace or string.Replace. GameJobs2Tests has its own Profile, which starts "Game2", sets gameMode, can mark every tutorial seen, and applies pattern/value pairs. It also has an Xml reader that does the same job as Saved.

The need is to remove this duplication. The host already knows DataPath, so it is the natural owner of "the saved profile". I will add three members to TestHost. Saved() reads player.xml. Edit(pattern, replacement) rewrites player.xml in place. Profile(params string[] changes) runs the first start, applies the changes, and returns this. Returning the host lets tests write using var host = new TestHost().Profile(...). A test that only needs a fresh profile calls Profile() with no arguments, which replaces the hand-written Run("Menu", "wait 0.1") followed by an edit in the achievements test. I am not keeping a static helper in a shared base class, because tests would still need to pass the host around. Methods on the host read better at the call sites.

Edit needs two overloads. The "passed" rewrite computes each replacement from the level number, so it needs a MatchEvaluator. Plain string callers use replacements such as "$1<state>eOpenSecond…". The string overload therefore forwards to the evaluator with m.Result(replacement), which expands group references the same way Regex.Replace does. I will always pass RegexOptions.Singleline. The achievements edit needs it so that ".*?" can cross lines. For the other patterns in this file it makes no difference, because they use \s*, \d+ or [^<]* and never ".". The full-stack edit used string.Replace on "<count>3</count>". That text has no regex metacharacters, so moving it to Edit keeps the same result.

Profile takes over the game tests' tutorial option as a special change, "tutorials=seen", which turns every <boolean>false</boolean> into true. That check has to come before the element/attribute fallback. Otherwise "tutorials" would be treated as an attribute name and silently match nothing. The element-or-attribute test now calls Saved() for each change instead of using an in-memory string. Since Edit writes after every change, each check sees the current file, so behaviour stays the same. I also need to add using System.Text.RegularExpressions to TestHost.

Other files change as well. GameJobsTests and GameJobs2Tests lose their private Game runners and profile helpers. I still need to check how they now set the game mode, probably through the attribute branch with "gameMode=…", and whether starting on "Menu" instead of "Game2" produces the same first profile. In this file, every Saved(host) becomes host.Saved(), and every hand-written rewrite becomes host.Edit. The Regex import stays because the inventory count and whitespace comparisons still use Regex.

The tests themselves are the check. Their assertions on coin, globalHp, lastComplete, GlobalBonus counts and the re-read profile must still pass unchanged. That shows Profile and Edit produce the same files the old helpers did. The "passed=5" campaign case and the eHero achievement edit exercise the evaluator overload and the Singleline path.